The tests show that the update service advertises a newer build. Nothing checks that an update, once downloaded, passes the installer's check of its file length against the catalogue's Size entry. That is the check the installer runs before it installs a download. If it wrongly rejects whole files, or accepts truncated ones, users either get stuck or install broken updates. I want a test that downloads the catalogue's updates, one small and one of several megabytes, and confirms that each whole file passes and each file cut short fails.

The existing test asks the service for the catalogue and compares build numbers with a digits-only parse. Nothing exercises the size comparison the installer applies to a download. The Size field is a human string with a unit, and the check on it lives in MainWindow.CheckfileIsOk. The project that holds it is WPF, so I probably can't reference it from this test project. I'll repeat its logic as a local lambda. That has a cost: the two copies can drift, and the doc comment needs to say the check is repeated on purpose.

The lambda strips everything except digits and the dot and parses the result with the en-US culture, so "1.5" does not turn into 15 on a machine with a comma decimal separator. The letters decide the unit. If they contain "kb", the length is divided by 1024 and the tolerance is 20. Otherwise it is divided by 1048576 and the tolerance is 0.1. I keep the float division and Math.Round to two places so the arithmetic matches the original. I'll write two files under updates/MDTools/985: 50000 bytes for the KB path and 3300000 bytes for the MB path. That way both branches run. It also assumes the service serves a single product and a single version, with Size strings generated from those files, so that still needs a look at how the service builds its catalogue.

For each update I download the file named in Detail into the test folder and assert that its real length passes. Then I assert that half that length fails. Half is outside both tolerances, though for the small file only by about 4 KB beyond the 20 KB tolerance, so the negative case still holds. I pass update.Size as the assertion message so a failure shows which entry broke. The folder is deleted at the end, the same way the earlier test cleans up.